The simulator's serial communication code no longer builds against the current shared types. The log entries it records (received frames, sent replies and transmissions, and discarded leftover bytes) still use an older way of marking their kind that the communication log data class no longer offers. The daylight-saving check for the FT1A also refers to the function area settings by a short name that no longer resolves to the right type. The simulator needs to build again, with every log entry keeping the same category as before and the DST check reading the same FT1A setting.

The simulation class writes to the communication log in several places. The maintenance protocol path logs any leftover bytes before it starts a new queue, logs the received request, and logs the reply with a trailing NULL taken off the length. The user-communication path logs TXD transmissions, logs received data either as the whole received buffer or as the primary RXD's collected data, and logs surplus bytes as discarded. Each of these builds a SerialData with a kind taken from a nested SerialData.Type enum with the members Removed, Recieved and Sent. The SerialData class now marks the kind through members named GARBAGE, RXD and TXD. The nested enum is what fails to compile.

The mapping is one to one, and I want to keep it exact. Removed becomes GARBAGE, Recieved becomes RXD, and Sent becomes TXD. I have to apply it to both constructor shapes in use: the one that takes a length and a byte list, and the one that takes only receivedData. I will not restructure the logging or add a local translation layer. Going straight to the class's own members keeps these call sites in line with the rest of the code that builds log entries. The loggingEnabled guards, the Clear calls after each discarded-bytes entry, and the NULL trimming in the maintenance reply all stay as they are.

The second problem is in the clock-setting path. When any of the year, month, day, day-of-week, minute or second values is nonzero, the code casts m_FunctionAreaSettings to FunctionAreaSettings.FAS_FT1A and checks DSTSetting.DstEnabled. The script-handling files now reach ScriptTable through global::CommonClasses.DataClasses.PLCs.FunctionAreaSettings, so there are probably two things called FunctionAreaSettings that the short name can reach from this namespace. The FT1A settings type I mean is WindLDR.DataClasses.PLCs.FunctionAreaSettings.FAS_FT1A, and I will write it out in full in the cast. I could add a using alias instead, but the full name at the single use is clearer and cannot pick up the wrong type if the imports change later.

Other projects are changing at the same time for the same kind of reason. ScriptLauncher members are renamed to WLR and WNV. Coil-type switches now use WindLDR.Globals.Constants.CoilTypes. A new EnumInstructionType sets its values outside the CoilTypes range. An unused Devices alias is dropped. None of this needs code in this file, but the whole solution has to build together, so I will check that no other caller of SerialData in the other projects still uses the old enum.

For edge cases, the maintenance path logs leftover bytes in two places: once before a new MaintenanceQueue is created, and once when remained_len1 is positive. Both must log as GARBAGE, so that leftover bytes never show up as received traffic. The two received-data branches, with and without a primaryRxd, must both log as RXD, even though one logs the whole buffer and the other only the RXD's data. The TXD transmission and the maintenance reply must both log as TXD.

A test should drive a maintenance request with stray leading bytes through a simulated port. It should then check the log order and categories: garbage first, then RXD, then TXD, with the reply length not counting a trailing NULL. A second test should run a TXD instruction and an RXD reception with surplus data and check those categories as well. For DST, the test should set the clock on an FT1A configuration with DST enabled and then disabled, and confirm that ApplyDST is reached only in the first case.